Item data types are compared against bare numbers like 0x10, 0x11, 0x20, 32, 1 and 0 across several forms. That makes the code hard to read and easy to get wrong. Use the shared named data-type values everywhere so each check plainly says which type it means.

In this file, the switch over an item's data type labels each row. It uses raw hex cases for Date (0x10), Time (0x11) and Accumulator (0x20). Other spots in the project use the decimal 32 for the same Accumulator type, and 0 for an empty item. Mixing hex and decimal for one value is how mismatches creep in. I'll switch these cases to ZAC.Data_Type_Date, ZAC.Data_Type_Time and ZAC.Data_Type_Accumulator on the ZAC class, which already holds PROJ_NAME. A case label needs a compile-time constant, so these have to be const, not static readonly, and their values must equal the old literals exactly.

The rest of the switch, such as 0x0F for MSQI, probably stays literal for now. The same swap should also go into the lookup reset (Accumulator to Text), the item-editor window sizing, and the Nil checks in the screen drawing code. Behavior shouldn't change. A test should check that each constant equals its former literal and that the row labels are unchanged.